Pasting multiple lines into the grid loses data. If the pasted block has more lines than the grid has rows, every existing row is wiped and replaced with blank rows. Pastes that start partway down and run past the end don't get enough rows. Pasting should keep existing rows and add only the rows needed to fit every pasted line.

Right now the paste handler compares lines.Length to dataGrid.Rows.Count. If the paste is longer, it calls Rows.Clear() and then adds exactly lines.Length rows, so all existing values are thrown away. The check also ignores where the paste starts. It reads rowIndex0 from CurrentCell, but a short paste that begins near the bottom can still overrun the last row and gets no new rows. Clearing could also invalidate the current cell the loop is about to write through.

The fix is to base the check on where the paste ends, rowIndex0 + lines.Length, and when that is past Rows.Count, add only the difference at the end and never clear. Existing rows above and below the current row then stay as they are. If the grid allows a new-row placeholder, Rows.Count may include it, and that probably still needs a look. Tests should cover three cases: pasting from the middle past the end keeps earlier rows and ends with exactly rowIndex0 + lines.Length rows, a paste that fits adds no rows, and a paste from row 0 shorter than the grid keeps the values below the pasted lines.